When a reward pack contains skill books, they take up two reward slots instead of one. If the pack has every kind of reward, this runs past the end of the slot list and throws. Each reward kind should appear once, and the panel should never overflow.

The reward panel fills `rewardItems` one slot at a time, advancing `num` for each reward kind present. Skill books from `data.Killbook` are handled twice. A second `if (data.Killbook.Count > 0)` block, after the spirit-stone block, repeats the earlier skill-book handling: it activates another slot, hides its Type sprite, looks up `GetKillBookConfig` for the first key, and sets the icon to "T" plus the config id. The comment on it already says so. With five slots, a pack holding every reward kind indexes past the list and throws. A pack with fewer kinds shows the same book icon twice. The fix is to delete the duplicate block and keep the first skill-book block as it is.

The trailing loop that hides slots from `num` onward then covers the freed slot unchanged. A guard on `num` against `rewardItems.Count` could also stop the crash, but it would leave the duplicate icon on screen, so it treats the symptom rather than the cause. A test should fill a pack with every reward kind and check that there is no exception and that exactly one skill-book slot is visible. A pack with skill books plus one other kind should show two slots, with the rest hidden.